The lazy singleton for stored history-import failures exposes a half-loaded object. While one thread is still reading that business day's XML file, another thread can already get the freshly constructed, not-yet-loaded instance and work with it. Any thread that sees the instance should see either the fully loaded data or the empty fallback lists, never an in-between state.

Inside the lock, the getter assigns `_instance` to a new `HistoryFailDataService` first. Only then does it build the path from the log folder and `GetXmlName()` and try to deserialize the file, and the catch block resets the three error lists on `_instance`. The outer null check is probably done without the lock, in the usual double-checked pattern. If so, a second thread can find `_instance` non-null while the first is still reading or deserializing. That thread gets the placeholder and may add failures to lists that are about to be replaced by the loaded object, so those entries are lost. A second copy of the instance is also briefly visible.

I'll build everything into a local variable, the deserialized object or the fallback with empty Deal, Capital and Position lists, and assign `_instance` once, at the end. This keeps the file-based loading and fallback behaviour the same. The failure path still yields non-null empty lists. Tests that add to `CapitalErrorList` through `Instance` before an import rely on getting one stable object.